The headend viewer's main form no longer builds against the current QuanoLix library. The module-type, panel-state, connection-state, tree-node and section enums it uses have been renamed or reshaped, `Constants` is no longer a namespace to import, and several `using` directives point at namespaces the form doesn't need. The form should compile again and keep behaving as before: dispatching each module type to its parser, updating LEDs in the current panel view, reflecting connection state in the status bar, and re-reading the right headend and module sections after programming.

Right now the form switches on `equipoReal.Cfg.ModuleType` using the old `_REAL`-suffixed names like `ACM_8000_REAL`. A few cases are written as `global::QuanoLix.ModuleTypes.SCT_CI_8091`-style names. It tests `PanelStates.Module`, `Frame` and `Installation`, and compares `SerialManager.EstadoConexion` against `Conectado`, `Conectando`, `Desconectado` and `Desactivado`. It builds header reads from `HeadendSections.GeneralHeadendConfiguration`, `NitTables` and `All`, and module reads from `Sections.All`. None of these names match the library any more, so each reference has to move to its current counterpart. The stale imports also go: `CabeceraModel`, `CabeceraWebModel`, `Microsoft.AspNet.Identity`, the data-annotation and entity namespaces, and `QuanoLix.Sections.EquipoOl`. `QuanoLix.Constants` becomes a `using static`, since it is now a class.

Most of the module types map one to one, for example `SM_TWIN_W_8000_REAL` to `SmTwinW8000` and `SDM_CI_8096` to `SdmCi8000`. The enum no longer seems to have separate members for the SCT 8667, SCT_CI_8671 and TDM_860X variants. Those three cases go, and I need to confirm those modules now report `Sct8000`, `SctCi8000` and `Tdm8000`, so they still reach the same parsers. The comments above those spots mention the old variants and should be reworded or dropped. The same renaming applies to the standard-update check on the selected tree node. There, `TreeNodeTypes.Instalado` becomes `TreeNodeTypes.Module` and the eight SM names change. I should confirm `Module` really means an installed module.

The header-section values have no single replacement. `GeneralHeadendConfiguration` becomes `DATOS`, and the NIT reads become `TABLAS_NIT_DVB_T | TABLAS_NIT_DVB_C`. The full re-reads after programming or restoring an installation become the OR of `DATOS`, `STANDARD_ANALOGICO`, both NIT flags, `EQOL` and `ALARMAS`. I'm spelling that set out at each call site because no `All` member exists. I should check that these six flags are every section `lecturaParametrosGlobales` knows how to read. For module sections there is no `All` either, so I use `unchecked((Sections)(-1))` to set every bit. That also sets bits with no defined section, so `lecturaParametros` probably needs a look to make sure stray bits are ignored and not sent to the device.

The panel states become `ShowingModule`, `ShowingFrame` and `ShowingInstallation`. The Frame branch still updates only the frame on screen, and the Installation branch still searches `InstallationControl.Controls` for the frame control.

The connection states are the delicate part. `Conectado` maps to `ESTADO_CONEXION_ACTIVADA` and `Conectando` to `ESTADO_CONECTANDO`. Both `Desconectado` and `Desactivado` land on `ESTADO_CONEXION_DESACTIVADA`. That means the disconnect block, which cleans up and calls `GC.Collect()`, and the block that only sets `imgDesconectado` will now fire in the same state. I need to check that running both in one tick is harmless, and whether the enum has another member that better matches one of them. The tooltip still reads "connected" only for the active state.

Other files move the same way. The tree-view read handler's module switch and its `PanelStates` LED check need updating. So do the tab-building code in the user controls and the module-view initializer. I'll leave those renames to their own files. A test should pin down several things. Each module type should reach its parser, including the former 8667 and 860X variants. Each header event should request exactly the intended section flags. The full re-read should cover all six sections. LED updates should go to the right control in each panel state. The status-bar image and tooltip should be correct for each connection state.